On the PDA project packaging screen, deleting a scanned barcode that has not been saved yet often removes the wrong one. Every unsaved row ends up deleting the first unsaved barcode in the list, not the row the worker tapped. Each row's delete action should remove exactly that row.

Also, when the selected receiving notice turns out not to contain the scanned material, the notice is cleared but the current box and the scanned barcodes stay behind. This leaves the session half-reset and inconsistent. That failure should reset the notice, the current box info and the barcode list together.

When the barcode list is built for display, each cell's Id is the barcode's Id. Barcodes that have not been saved yet all have Id 0, so their cells share the same key. The delete handler converts valueKey to a long and removes the first barcode whose Id matches. For any unsaved row, that is always the first unsaved barcode. The comment says so openly; it is a known limitation, not intended behaviour. I need a key that is unique per unsaved row and that I can map back to the row cheaply.

I don't want to add a temporary GUID field to the barcode model, because that touches the data type. Instead I will encode unsaved rows by position. They get the negative one-based index of the barcode in pdaData.Barcodes, so the first is "-1". Saved barcodes keep their positive Id. Negative numbers can't clash with real Ids, and because the index is one-based there is no "-0" that would be confused with 0. On delete, a negative key maps to index -key-1 through ElementAtOrDefault, and a positive key keeps the Id lookup. Using IndexOf inside the display loop is quadratic, but these lists are short. It also relies on reference equality, unless the barcode type overrides Equals, which I should check. Positions are only valid for the list as it was when displayed. If the list changes before the delete arrives, the wrong row could still go. That's acceptable, since every delete should re-render the list. An out-of-range key gives null, and Remove(null) does nothing.

For the "notice has no such material" failure, both branches (normal and the KhcKhw path) currently clear only HeadInfo before throwing. I'll also clear CurInfo and call Barcodes.Clear(), and update the comments to match. Tests should cover three things. Deleting the second of two unsaved barcodes leaves the first. A saved barcode is still deleted by its Id. Both failure branches leave HeadInfo, CurInfo and Barcodes empty.